The sniper's vertical bobbing speed is not consistent. It depends on how long the very first frame happened to take and on the current frame rate. It should move at a steady 3 units per second on any machine and at any frame rate, so its timing is predictable for the player.

Right now the setup method, probably Start, sets movespeed to Time.deltaTime * 3f once. That freezes the first frame's delta, which is often unusually long or short. From then on, Update adds or subtracts that fixed amount from pos.y every frame. The sniper therefore moves a set distance per frame rather than per second: faster machines move it faster, and the baseline is whatever the first frame's timing was. Recomputing movespeed inside Update would also work, but it would blur what the field means. I would rather have movespeed hold a rate of 3 units per second and multiply by Time.deltaTime at each point where it is applied.

There are four such points. Two are the direction == 0 and direction == 1 steps. The other two are the nudges back inside the range after snapping to MaxHeight or MinHeight. All four need the same scaling, or the recovery step will stay frame-based. If movespeed is exposed in the inspector, any saved value there probably needs a look, since it now means units per second. A test should check that vertical travel over a fixed span of time stays roughly the same at different frame rates, and that the position still stays within MinHeight and MaxHeight.